When the data source of these combo/list controls is reassigned, the previous IBindingList or DataTable keeps its change handler pointing at the control. This leaks controls and fires stale refreshes. Brushes created during item drawing are never released, so GDI resources pile up on every paint. Both should be cleaned up properly.

In the data source setter, the code drops its references to the old bindingList and dataTable and then inspects the new source. It never detaches bindingList_ListChanged or dataTable_RowChanged from the old objects. Those objects therefore keep a delegate to the control: an old source can keep the control alive and still drive updates on it. Before nulling the fields, I unhook whichever of the two handlers is attached. The null checks cover the first assignment. The sibling controls have the same setter, so they get the same fix.

In OnDrawItem, the brush is either a new SolidBrush or SystemBrushes.GrayText when disabled. The shared system brush must never be disposed, so I dispose only when the brush is not GrayText. In controls that return early, the dispose has to go before each return. Tests should check two things. After a source is swapped, changes to the old list do not reach the control. Drawing a disabled item does not break later uses of GrayText.